Play-time achievements and saved time totals are wrong. The running total for each mode only ever grows by one per check, and at game over the stored value is the old total, so time played in a run is never kept. Near-miss achievements also get an inflated count. Totals and achievement thresholds should reflect what players actually do across sessions.

In the achievement check, totalTimeSpentInGame is set to previousTimeSpent + 1. That is a constant bump, so the total does not track how long the current run has lasted. At game over, the mode-specific save writes previousTimeSpent to key_DodgeModeTimeCount or key_DefendModeTimeCount. That value is simply what was loaded, so nothing from the run is kept. The fix is to base the total on distanceCovered, which is probably the run's progress counter, and to save totalTimeSpentInGame in both mode branches. Because the 300–400 threshold check uses the same variable, it then becomes reachable in a way that matches real play. I still need to confirm that distanceCovered has the units the thresholds expect.

For near misses, NearMissAchievement receives the stored key_NearMissCount plus closeEncounter, while the stored count itself only goes up by one. closeEncounter is probably the per-run tally, so the achievement sees a number that drifts ahead of what is saved. Passing stored + 1 keeps it equal to the value written next. Tests should check that the saved time after a run equals the previous total plus distanceCovered for each mode, and that the near-miss value reported matches the persisted count.